The console driver for the field app cannot capture geometry built from several points. A form's capture buttons, and the map capture view shown over the form, work through a part the form hands its view, its geometry collector. From the console, `do` only reaches commands and methods on the current view model, and `show` only prints the whole view. So a line feature cannot be collected or saved from a script. I want to run a method on such a part, such as `do GeometryCollector.CollectVertex`, and print one part with `show <Part>`. This should also work from a view shown over the form. When a form's geometry fails its checks, the form should mark its position row as it does in the real app.

Today `Do` resolves everything against the view model on top of the stack. It looks for a property named `name` or `name + "Command"` that is an `ICommand`, and otherwise for a public instance method with zero or one parameter. `show` always calls `Show(viewModel)` for the whole view. Nothing lets a script reach an object a view model exposes, such as the form's geometry collector. That collector is what the form view's capture buttons drive. The test project now expects a third entity definition, "Pipe", next to Hydrant and Valve. That is probably a line feature whose geometry is built vertex by vertex, so a scripted session needs that path.

I will let the command name carry a part prefix. I split on the last dot. If the dot sits after the first character, the left side names a part and the right side names the command or method, and both lookups run against that target instead of the view model. I could have added a separate verb, but keeping `do` means the existing ICommand-then-method lookup and the argument conversion serve parts for free. For `show`, a second word prints that part through `Describe`, with the part name in front. A bare `show` still prints the whole view.

The part lookup needs care, because the collector belongs to the form, while the map capture view may be on top when a vertex is collected. A helper, `Part`, walks `_views`. A `Stack` enumerates from the top down, so the nearest view that declares a property of that name wins. That is the current view first, then the form beneath it. If no view has the property, it throws "No part" with the name, which the loop reports like other errors.

There are edge cases. Because I split on the last dot, "A.B.C" looks up a part literally named "A.B" and fails with "No part". I accept that, since nested parts aren't needed. The `Save` guard through `SaveChecked` only applies to undotted names now, so a part's own Save method runs unchecked. That is fine, because the guard is about the view's save. The argument is still resolved against the current view model, so `[i]` collection references keep their meaning. If a part property exists but holds null, the call on `target.GetType()` will throw a null reference exception rather than a friendly message. I should probably check what `Describe` does with null too.

The position row also needs attention. The form's checks mark `PositionElement` when the geometry fails, but in the console nothing creates it the way the real view probably does. So when a form is shown and `PositionElement` is null, `Shown` should give it a new `PositionElement`. Without that, a failed geometry check probably fails on the null row instead of marking it. The usage string has to list `show [<Part>]` and `do <Part>.<Method>` so scripts and help output match.

A test should open a Pipe form and move to the map capture view. From there it should run `do GeometryCollector.CollectVertex` and then assert that the form's collector holds the vertex. It should check that `show GeometryCollector` prints a line starting with the part name, and that an unknown part reports "No part". It should also try saving with too little geometry and check that the form's position row gets marked rather than the run failing.